Tonnage cards link to vessels from the user's vessel list, but the card page's view model is built without any access to that list. Lookups of a card's vessel therefore have nothing to search. The card manager should receive the user's vessel list when it is created, so card vessel lookups resolve.

Right now the composition root lazily builds CardPageVM around a CardManagerVM, which wraps a CardManager over a CardStore in the profile's "Cards" folder. Nothing else is given to it. The card manager now has a settable Vessels property of type VesselManagerVM. Its GetVesselInfo searches that list for a vessel id and returns null when the id is missing. Until something assigns Vessels, every lookup runs against null, so the wiring belongs where the object is constructed.

I'll set Vessels = VesselManagerVM in an object initializer on the CardManager inside the Lazy factory. I prefer that to a new constructor parameter, because other callers can keep the existing constructor. Since the factory runs on first access, VesselManagerVM has to be assigned before cardPageVM is first read. I still need to check that ordering.

A test should check that a built card page's manager has a non-null Vessels. It should also check that GetVesselInfo returns the vessel for a known id and null for an unknown one.